On the report pages, choosing Today, Yesterday or a date from the picker sometimes shows the load error instead of that day's report. Whether it works depends on the device's language. The page builds a display label such as "05/MAR/2024" and then reads the report date back out of that label. Wherever the label does not read back as a date, the report cannot be opened at all. The report should always fetch exactly the day the user chose, in every culture, and the date label should look the same as it does now on every report page.

Today CargarRepInicial and the DatePicker's DateSelected handler each build a display string: the day padded to two digits, then the first three letters of the current culture's month name in upper case, then the year. That string goes into a hidden entry and lblDate, and the same string is handed to GenerateReport. GenerateReport then calls Convert.ToDateTime on it with the current culture. If the parse throws, the catch shows the load error. The comment there says exactly that.

The root problem is that a display format is being used as a data channel. A truncated, upper-cased month name followed by slashes is not a format the culture promises to parse back. In some languages it will probably fail or be read differently, which is the kind of culture-dependent error the load-error path catches. The caller can always supply a real date: DateTime.Today, DateTime.Today.AddDays(-1), or date.Date from the picker. So I will change GenerateReport to take a DateTime and pass that directly. The parse and its comment go away.

I could instead parse with a fixed culture or ParseExact against the custom pattern. That keeps the round trip and its fragility, and it still depends on which month names the current culture produces. Passing the DateTime is simpler and leaves the label purely cosmetic. The existing default(DateTime) guard can stay; it is harmless.

The label formatting still matters for consistency across the report pages. This page uses PadRight(3).Substring(0, 3).TrimEnd() to tolerate month names shorter than three characters. Other pages use a bare Substring(0, 3), which throws on such names. I will use String.Concat over Take(3) everywhere, which needs System.Linq. It gives up to three characters without padding, so the text is the same as here for short names. The only difference would be a name whose first three characters end in a space, which Take keeps and TrimEnd would strip. The same edits are needed on the sibling report pages: the transactions page, the payments page including its back-button path, and the received-transfers page. Their header comments also describe the parse and should change to match.

There is one edge case. CargarRepInicial computes the label texts from DateTime.Now when the page appears, while the taps will use DateTime.Today at tap time. If the page stays open across midnight, the label shows the old day but the report fetches the new one. Before, label and fetch agreed because one came from the other. I think fetching the actual today is the better behavior. It is still worth noting, and probably refreshing the labels on reappear would close the gap. Yesterday on the first of a month still falls in the previous month through AddDays(-1), as the comment describes.

A test should pin down several things. First, under several cultures, including one whose abbreviated upper-case month text is probably not parseable, each of Today, Yesterday and a picked date passes exactly that calendar day to the report call and never reaches the load-error alert. Second, the picked date keeps its time component stripped. Third, yesterday is correct across month and year boundaries. Finally, it should check that the label text stays day/MON/year with the month at most three characters, including for cultures with short month names.